Pinning a program to the start menu fails with an exception whenever a pinned file of the same name already exists in the "User Pinned\StartMenu" folder. Pinning again should just replace that file. Also, the registry key used when unpinning is left open, and it should be released.

In the "pintostartmenu" branch, the code builds a path under ApplicationData ending in "\Microsoft\Internet Explorer\Quick Launch\User Pinned\StartMenu\" plus the program's file name. It then calls File.Copy with only two arguments. That overload refuses to overwrite, so re-pinning, or pinning a different program that shares a file name, throws. I'll pass true as the overwrite argument, since the comment already says pinning puts the file there under the same name. Checking first and skipping the copy would leave a stale file in place, so that is the wrong fix.

In the unpin branch, subKey is used for MyRegistry.DeleteValue and never closed. I'll close it right after the delete. A using block would be cleaner, but the key comes from earlier code I'd rather not restructure. StartMenuInfo has a parallel copy-and-close fix. A test should pin the same file twice with no exception, then check the second copy's contents.